The critical path calculation handles Finish-to-Finish and Start-to-Finish dependencies wrongly. Their constraint is applied to the successor's start, so a work package can be scheduled to finish later than it has to. In the backward pass, Start-to-Start and Start-to-Finish limits are applied to the finish. That distorts late dates, slack and which items count as critical. The schedule should honour each dependency type against the correct end of the work package.

In the forward pass, each incoming dependency yields a constraint from GetForwardConstraint, and it is compared directly against the successor's early start. For FinishToFinish and StartToFinish, that value actually bounds the successor's finish. Using it as a start pushes the work package too late by roughly its own duration. The backward pass has the mirror problem. GetBackwardConstraint for StartToStart and StartToFinish bounds the predecessor's latest start, yet the code compares it against lf.

I'll convert at the call sites rather than inside the constraint helpers, because those helpers only take the other side's dates, type and lag. They don't know the current package's duration. In the forward loop, for FF and SF, I subtract the package's working-day duration with SubtractWorkingDays. In the backward loop, for SS and SF, I add it with AddWorkingDays. I clamp PlannedDurationDays with Math.Max(…, 0) so a negative duration can't shift dates the wrong way. The comment in GetForwardConstraint needs rewording so it says the caller converts the result. Tests should cover an FF link with a lag, an SF link, and an SS link in the backward pass. Each should check the ES/LF values, slack and criticality, including a zero-duration package.